The distance-unit conversion factors refer to DistanceUnits.Kilometres and DistanceUnits.StatuteMiles. Those member names no longer match the DistanceUnits enum, which now spells them Kilometers and Miles. Kilometre and statute-mile conversions should keep working with the same factors under the current enum names, and the code should build again.

The factors dictionary pairs each DistanceUnits value with a multiplier. Kilometres maps to 1000.0, and StatuteMiles maps to 1609.344 with a comment that it converts statute miles to metres. The DistanceUnits enum is changing elsewhere so that these members become Kilometers and Miles. These two entries are probably the ones left pointing at names that no longer exist, so they need to switch to the new names. The values stay as they are; only the keys change. I am keeping the "StatuteMiles" wording in the comment because it still describes the conversion correctly.

I could leave the old names behind as obsolete aliases in the enum instead. But aliases with the same underlying value would create duplicate keys in this dictionary if both were ever added, so renaming the keys is cleaner. I still need to search the project for other references to Kilometres or StatuteMiles, including anything that parses these names from strings or configuration. A test should confirm that Kilometers yields 1000.0, Miles yields 1609.344, and every enum member is present in the table exactly once.